The Two Square brute-force search, which runs without the dictionary, often fails to recover readable plaintext. It makes a few short runs from random keywords at one fixed temperature, then stops, however close or far the result is. It should work harder to reach English: keep trying fresh random keywords until something readable turns up, then refine the best keys found, and stop on its own once further effort stops helping. Longer ciphers should not make it take unreasonably long. Each new best should still be published with its keywords and squares, and the progress bar should stay meaningful.

Today `bruteforce()` makes `starts` = 4 runs of `steps` = 40000 each. Every run builds two random six-letter keywords, drawing more often on common letters, and turns them into keyed squares. It then mutates a keyword letter at a time. A step that scores better is kept, and a worse one is kept with the chance exp(-d / temperature). The temperature is fixed at `cipherLength / 24.0` for the whole search. It never cools, so the walk cannot settle into a sharp optimum, and the last thing a run does is wander. With only four independent starts and nothing carried between them, a near miss in one run is simply thrown away.

I want proper simulated annealing, organised in rounds. Each round starts hotter, at `cipherLength / 10.0`, and cools geometrically to a fiftieth of that by its last step. The factor is `Math.Pow(0.02, 1.0 / steps)`, applied once per step. The temperature therefore has to move inside the round loop. I am raising steps per round to 150000, since cooling needs room. The number of rounds becomes `10000 / cipherLength + 1`, so long ciphers, whose decrypt and score are slower per step, get fewer rounds and at least one.

For the stopping rule, I could run a fixed number of rounds. That wastes time once the text is solved and gives up too early when it isn't. Instead I use the score as a readability test: English scores about 4 points a letter, so `bestScore >= 3 * cipherLength` counts as readable. Until then every round starts from random keywords, which is the restart behaviour the current code already has. Once the text is readable, every even round starts from `bestKeywords` at a quarter of the first temperature, so it polishes instead of wandering off. The odd rounds still explore from random keys. The search ends when `round - lastBetterRound > 4`, that is, four rounds in a row after the last improvement found nothing better. It also ends, as before, when `Module1.agop()` says to stop, or when `maxRounds` runs out.

Some edge cases need care. `fromBest` dereferences `bestKeywords`, which starts null. This is safe only because `readable` needs `bestScore` raised above `int.MinValue`, and I update `bestKeywords` (a clone, so later mutation of `keywords` can't touch it) and `lastBetterRound` in the same branch where `bestScore` is raised. When starting from the best, the random-fill loop must be skipped, so its condition gets `!fromBest`. The squares are still rebuilt from the copied keywords. `lastBetterRound` starts at 0, which is fine: readability can only first be reached during some round, and that round sets it. If no round ever reaches readable, the loop simply runs all `maxRounds`.

The progress bar maximum becomes `maxRounds * steps`, and the position is `round * steps + step + 1`. An early break leaves the bar short of full, which is acceptable. The doc comment needs rewriting to describe rounds, cooling, the readability threshold and the stopping rule. The companion two-key search elsewhere is getting the same round structure, and the two should stay in step. There, the '#' placement also has to be carried from the best.

A test should pin down a few things. The first round never starts from the best keys. Once the best score reaches three points a letter, even rounds reuse exactly the stored best keywords and odd rounds don't. The search stops after four rounds without improvement. The round count shrinks with cipher length but is never zero. On a known enciphered English sample, the published plaintext should score at least the readable threshold, and its reported keys and squares should reproduce it.